The lobby has three problems. First, when the game is offline, starting it shows the error but the loading indicator stays up behind it. Second, the test harness breaks or misbehaves on malformed commands such as an unknown key name or a non-numeric wait, when it should report them. Third, no test checks that tapping a carousel tile selects that tile, or opens the game if it is the front tile. All three should be fixed and covered by tests.

In GameSelectionScript, a non-empty result from the availability check goes straight to ErrorNoticeController.DisplayError. Nothing on that path hides the loader that was probably shown earlier in the load flow, so "TextLoading" stays active beside the error. I'll call LoadingController.Instance().HideLoading() just before the error is displayed, on that branch only. The download path keeps its own handling. The offline test should then assert that h.Show() still contains the error text and no longer contains TextLoading.

The harness command loop only catches ArgumentOutOfRangeException, which it reports as "missing argument". A bad key name probably throws ArgumentException from enum parsing, and "wait x" throws FormatException. Neither is caught. Rather than validating each command by hand, I'll add one filtered catch for FormatException or ArgumentException that prints "bad argument: " plus the line. ArgumentOutOfRangeException derives from ArgumentException, but its catch comes first, so "missing argument" still applies to it. The escape test checks that "key Foo" gives that message and then carries on. For tile taps, a new test calls ContentRotation.OnMouseUpAsButton at screen points. It checks that gameId changes to 1, then 2, and that a tap on the front tile at 400,240 opens MonkeyThunderbolt. Those coordinates rely on the carousel layout after login, so the test depends on that layout.